Several tests build their own main window over a test library, each in its own way. One queue test repeats the setup by hand: it turns off waveform rendering and AutoFill, creates the form and forces its handle. The deck-end test creates a form, unhooks its Load handler and takes its handle. These copies can drift apart, so tests may not agree on what "a bare main window" means. I want every test that needs its own main window to get it from a single shared setup.

Today QueueTests has a private OwnMain(sLibrary, Track). It points GeneralFunctions.strConn at a one-row library, sets RenderWaveForm to False and bAutoFillActive to False, then creates a frmMain. The fade test cannot use it because it needs a two-row library, so it builds that library itself and then repeats the window setup inline, including the note that the form is kept and not disposed. DeckEndTests goes a third way: it creates a New frmMain, removes its Load handler (frmMain_load), and touches Handle. It does not clear AutoFill or waveform rendering itself. The real problem is that the library setup and the window setup are tied together in one function.

I will split them. The existing overload will set up the library and then call a new parameterless OwnMain that works over whatever strConn already holds. I will make that one Friend, so DeckEndTests can call QueueTests.OwnMain() as well. The fade test keeps its own two-row library and then calls OwnMain(). This is better than making the one-track helper accept several rows, because the deck-end test reuses a library that an earlier window has already loaded.

For the deck-end test, I still need to check that the shared helper keeps Load from running startup work, as its comment ("without its start-up") suggests; otherwise that test changes its behaviour. The tests should still show the fade test's queued track following the played one, and the deck-end test reaching media-ended with the fader idle.